In CreateClarionFile, the locals that set up the dynamic assembly have terse names (dom, name, mb), so the method is harder to read than it needs to be. They should get descriptive names. Behaviour must not change: each call should still build the same run-only dynamic file type.

CreateClarionFile gets the current AppDomain and builds an AssemblyName called "DynFileAssembly". It defines a run-only dynamic assembly with a module "DynFileModule", then defines a public type "DynFile" plus a fresh Guid, deriving from CFile. That type is stored in the builder field and given the IClaClass and IDynamicFileStartup interfaces. The locals are dom, name and mb. "name" is the worst of these, because the very next line sets name.Name, which reads awkwardly and hides that the value is an AssemblyName.

I plan to rename them to domain, assemblyName and module. This is a pure rename inside the method. builder is a field used elsewhere, so I leave it alone, and I change no calls or string literals. I still need to check that domain and module don't clash with any field or other identifier in scope where the locals are declared. There is no new behaviour for a test to cover; a test that creates a file and checks it derives from CFile and implements both interfaces would cover it.